When an AudioReader fails to construct (for example, the file has no audio stream, or a media type cannot be set), the source reader it already created is never released. Failed opens should clean up after themselves rather than hold native Media Foundation resources until finalization.

The AudioReader constructor creates the source reader with MFCreateSourceReaderFromURL and assigns it to the reader field. It then deselects all streams, probes stream indices up to a cap of 16 looking for audio, selects and configures a stream with SetCurrentMediaType, and reads Duration. Any of those later calls can throw. When one does, the constructor exits with an exception, so no caller ever receives the object and no one can call Dispose on it. The source reader is a COM object holding the file, and it stays open until the finalizer happens to run.

I plan to put everything after the reader is created inside a try, with a catch that disposes the reader and rethrows. That keeps the original exception intact and frees the reader right away. I'd rather not call the instance's own Dispose from the catch, because the object is only partly built and that method may touch state that was never set. A test should open a file with no audio stream, expect the exception, and confirm the file is not left locked afterward.